The helper methods that read graphic and memo blobs from the Paradox MB file use cryptic names for their data. The pointer bytes taken from the record field are called S2_11byte, and the blob contents read back are called S2_11OneKiloByteBlock or S2_11ArrayBytes. Anyone reading the code has to work out what these names mean. I want names that say what each value is: the blob pointer that comes in, and the blob bytes that come out. Behaviour, output files and method signatures other than parameter names must stay exactly as they are.

Today several static methods in Program take a byte array called S2_11byte: ProcessGraphicBlobType, ProcessType2Block, ProcessType3Block and DetectMBBlockType. Between them they read the same fields from it. Byte 1 is the blob type or the pointer-array block number. Bytes 2 and 3 form the offset into the MB file, with byte 2 as the high byte. Bytes 5 and 6 give the length. So the array is a pointer into the blob file. The name S2_11byte does not say this, and it is unclear what "S2_11" refers to. The method that writes image files from the MB file keeps its result in S2_11OneKiloByteBlock, even though it reads LogRecLen bytes and not a fixed kilobyte. HaalBijBehorendeGegevensUitOneKiloByteBlock copies Lengte bytes into S2_11ArrayBytes. Both hold the blob's actual contents.

The problem is only readability. The names hide what the code does, and the same idea goes by different names in different places. I'll rename the incoming parameter to BlobPointer everywhere it appears. I'll rename both result buffers to BlobBytes, since each holds the bytes of one blob. These are locals in two separate methods, so using the same name causes no clash. The method at line 105 reads from GraphicBLobArray and OffsetType2, and HaalBijBehorendeGegevensUitOneKiloByteBlock works with ElevenDBPtrArray, OneKiloByteBlock and PntrArray. Before settling on BlobBytes I still need to check that neither method already has another parameter or local with that name.

I'm keeping this to a rename and not also renaming ElevenDBPtrArray, MemoBLobArray, GraphicBLobArray or OneKiloByteBlock, though they carry similar meaning. Those names belong to other signatures and call chains. Widening the change would make it harder to check line by line that no arithmetic moved. Keeping the method names, parameter order and types unchanged also means every caller keeps compiling without edits.

What needs care is making sure every use inside each method body is renamed. ProcessType2Block has a body between the offset setup and its return that I need to read. It probably uses the pointer to get the block length, and any leftover S2_11byte there must be changed. The compiler will flag any name I miss, so a clean build is the main check. The arithmetic stays exactly as it is: OffsetType2 built from bytes 3 and 2, GraphicLength and LogRecLen from bytes 5 and 6, and the block number from byte 1. I won't touch the comment about the offset being "reversed for string presentation". The Dutch comments stay too.

Callers pass these arguments by position, so renaming the parameters changes nothing for them. Still, I'll search the project for named arguments such as S2_11byte: in case any call site uses them. I'll also grep for any remaining S2_11 text outside this file's methods, for example in comments or documentation.

For testing, output has to be byte-for-byte the same. I'll run the tool against a table with both type 2 and type 3 graphic blobs. The image files written should keep the same names, built from the record number, field name and either a fixed .jpg or the extension ImageDetector reports, and the same contents. The returned block type values should also match, including -1 when the read comes back null. If a regression test exists for this extraction, it should pass unchanged. If none exists, comparing the extracted files before and after the rename on a sample MB file is enough to confirm nothing changed.